Each job test class in the K9PatrolManage tests carries its own copy of the same small helpers: waiting on the dispatcher until a condition holds, waiting for a message box text, finding a named control, and flushing queued dispatcher work. The copies have drifted in name and in the failure text they give. Each constructor must also remember to clear the last message box text by hand. I want one shared set of these steps, used the same way by every job test class, so that a timeout or a wrong message reads alike everywhere.

Today the inspector tests' JobSteps class has Until and Says, a Named that takes a root, and Done, Box and Opens. PlanJobsTests has Wait, Shows, Flush, Find and a Named that searches the open windows from the last one opened. EventJobsTests has Wait, Says and a Named that takes the last match across OpenWindows.All. PlanTypeJobsTests has Wait and Shows and builds its own "run what is queued" step inside Next. Every Wait or Until is the same line: assert that Dispatcher.RunUntil succeeds within twenty seconds. Every constructor calls ModuleHost.Setup(server) and then sets MessageBox.LastMessage to null.

These copies are not the same in what they report. JobSteps.Says runs the dispatcher, then asserts equality, so xunit shows the expected and the actual text. Shows appends "(last: …)" to the reason. EventJobsTests' Says reports only "said: …". A new test author has to guess which to copy. Forgetting to null LastMessage in a new class would let a message from the previous test satisfy the next wait. The root cause is that ModuleHost, which already offers Find and CloseAll, stops short of the steps every test needs.

So I will move the steps into ModuleHost and bring them into each test file with using static. WaitUntil replaces Wait and Until, WaitForMessage replaces Says and Shows, RunQueued replaces Flush and the inline BeginInvoke trick, and Named comes in two forms: one under a root and one across the shown windows. A FindShown takes a flag for searching the last-opened window first, which PlanJobsTests' Click needs. Start takes over from Setup and should clear LastMessage itself, so the constructors lose that line. I could instead have made the test classes derive from a base class. But xunit fixtures and the static JobSteps already lean on static helpers, and using static keeps the call sites short without changing the class shapes. WaitForMessage should probably name both the expected and the last text when it fails, to keep what Shows gave.

I need to watch the edge cases around name lookup. PlanTypeJobsTests keeps its own Named(string) that searches only the Wizard. A class member wins over a using static import, so that stays scoped, and I will route its body through ModuleHost.Named(Wizard, name). EventJobsTests took the last match among all windows and PlanJobsTests took the first match from the newest window. For the one-argument Named I need to check that the shared search order picks the same control in the event tests where two windows might hold the same name. The inspector file still imports JobSteps statically. Removing JobSteps.Named avoids an ambiguous call against ModuleHost.Named.

Beyond these four classes, any other test file that calls ModuleHost.Setup, or has its own Wait or Says, needs the same move. Setup's callers must all go to Start. I also have to confirm that JobSteps.Done, Box and Opens, which stay in JobSteps, still compile against the shared helpers. Opens will now call WaitUntil.

The tests themselves are the check. Every job test should pass as before, with the same steps and the same twenty-second limit. I would also make a message wait fail on purpose once, to see that the reason names the text it last saw. And I would run two tests in a row in one class, to see that Start really clears the previous message.